The job accounting screen cannot remove or set price overrides on jobs. The actions that would do it are compiled out, so the feature does not exist in the running app. Users with the job-accounting policy need two things. First, they need to clear the overrides on selected jobs so those jobs are priced from their source again. Second, they need to open a price-override form and apply black-and-white and colour per-page costs to selected jobs. Only jobs of the user's selected company may be touched. The response should say whether it worked and how many jobs were affected.

Today `RemovePriceOverrides` and `UpdatePriceOverrides` sit inside `#if JOB_SEARCH_OTHER_VERSION` blocks in the controller, so neither action is compiled. Their bodies depend on helpers that are not defined anywhere in this controller. `RemovePriceOverrides` hands the job ids to `ResetPriceSource` and returns the result as JSON. `UpdatePriceOverrides` ends by returning `ResolveAnonymousPriceOverrideView(model, true)`. Removing the guards alone would not build, so the helpers have to come with it.

I could define the compilation symbol instead, but another guarded region further down ends in an `#endif` of its own. It probably uses the same symbol, and turning the symbol on would pull that code in as well. Lifting only the two guards around these actions is narrower. I'll put the private helpers just after that other region's `#endif`, so they are always compiled.

The helpers are small:
- `CompanyJobIds` takes any sequence of ids, treats null as empty, and keeps only ids whose job `_jobService.GetJob` finds with a `CompanyId` equal to `CurrentUser.SelectedCompanyId`. That is one lookup per id. A batch query would be cheaper, but `GetJob` already exists, and selections from the screen are probably short.
- `ResetPriceSource` filters the ids through `CompanyJobIds`, calls `_jobService.RemovePriceOverrides` with them and the user name, and returns an anonymous object with `success` and `count`.
- `ResolveAnonymousPriceOverrideView` does three things. It returns the `_PriceOverride` partial when asked for the form, or when `JobIds` is empty. It returns JSON with `success` false and the model-state error messages when the model is invalid. Otherwise it splits `JobIds` on commas, filters them, and calls `_jobService.UpdatePriceOverrides` with `BWCost` and `ColorCost`.

Edge cases come mostly from parsing and filtering. A non-numeric piece of `JobIds` parses to 0 through `TryParse`. `GetJob(0)` presumably yields null, so that id is dropped rather than throwing. Jobs of another company drop out silently. The returned `count` is the filtered count, not the number posted, so the client can tell when some ids were ignored. A null or empty list gives a count of 0 and still calls the service. That service call still needs a look, to make sure an empty list is harmless there. Also, when `isGet` is false but `JobIds` is empty, the partial is returned instead of JSON. The client must cope with that.

Around this, the form's model gains fields for a preview: costing type, cost-per-sheet source, toner coverage, pagination and their sources, CPS values, and option lists. `Company` gains its pricing fields and `CompanyOptions`, which the form's preview reads from. I still need to confirm that `_jobService` actually offers `RemovePriceOverrides` and `UpdatePriceOverrides` with these signatures. I also need to check that the `_PriceOverride` partial exists and binds these fields.

Tests should pin down the following:
- Ids of another company's jobs are never passed to the service.
- `count` reflects only the company's jobs.
- Garbage or empty entries in `JobIds` are dropped.
- An invalid model returns `success` false with its error messages, and the service is not called.
- An empty `JobIds` returns the partial view.
- A valid post calls `UpdatePriceOverrides` with the posted black-and-white and colour costs and the current user name.